Session tracking misbehaves around pause and stop. After a resume, a second pause mid-interval miscounts how much of the 15-second interval was already spent. After stopping tracking, the periodic session report should not keep firing, which today can inflate session counts.

On resume, the code restarts the repeating timer for only what remains of the interval, `_repeatTimeSeconds - spentLeft`. But `_startTracker` still holds its old start time. If the player pauses again before the next tick, the time spent in the interval is probably measured from that stale point, so the pause length leaks into it. The fix is to reset `_startTracker` to `DateTime.Now` minus `spentLeft`. That keeps the tracker consistent with the shortened timer, and I don't need to store a separate offset. `StopTracking` sets `IsStoped`, adds the pause time and logs `STOP_TRACKING`, but it never halts the repeating timer. So `LogEvent` reports probably keep coming after the stop.

Calling `PauseTimer()` there stops the timer. I still need to check that pausing a timer that was never started is harmless. Tests should pin down two things. A pause, resume, pause, resume sequence should give the right remaining time. After a stop, no further reports should fire when the engine keeps running. That also matters because test teardown calls `StopTracking`.